The display name for the multi-position valve event type carries a redundant "valve" word, so it reads badly wherever event types are listed. The label should be just the localized multi-position text, matching how other event names are kept short and readable.

The table that maps each EventType to its display text builds the MultiPositionValve entry by joining u18N.MULTIPOSITION, a space and u18N.VALVE. Several other entries follow the same pattern, such as OvenTemp from OVEN plus TEMPERATURE, so the join itself looks normal. The cause is probably in the wording: the localized MULTIPOSITION string likely already reads as a full valve name, or the surrounding UI already says "valve", so "valve" appears twice. I still need to look at the resource text and the places that show this label to confirm which.

The fix is to use u18N.MULTIPOSITION alone. I prefer that to editing the resource string, because MULTIPOSITION or VALVE may be used elsewhere and changing them could break other labels. The other entries in the table stay as they are. A test should pin the exact text for EventType.MultiPositionValve so the duplicate word does not come back.